The StanForD 2010 V2p1 schema enums accept values that do not belong to their types, such as Root, TopSide, Small, Large, Forward and Backward. The enums should list only the values the standard allows, so invalid values cannot be written or silently mapped.

Two enums in this V2p1 schema file carry members that do not belong there. One lists Root, TopSide, Small and Large between UnderBark and TOPFREE1. Another lists Forward and Backward between DownwardRounding and Truncated. Callers can therefore set these values and serialize them, even though a reader expecting the standard's values would probably reject them. I am removing just those members and leaving the neighbouring ones untouched. The same clean-up is needed in the other V2p1 enum file and in V3p0.

Any code that switches on the removed names will stop compiling. The converter already has to move to the diameter-category values Top, Midpoint, CalculatedNorwegianmid and CalculatedEstonianmid, and to DiameterClassAdjustment1 and DiameterClassAdjustment2 for adjustment. Its default branches still throw ArgumentOutOfRangeException. The length-class switch probably needs the same treatment. A test should check that the enum names match the schema and that each remaining category maps correctly.